The ActBreakBumpers uScript graph does not compile. Its generated logic calls several relay methods that are declared nowhere in the partial class. These are the Begin and Driven relays for the float interpolation nodes numbered 62 to 65, the set-string node 68, the ScaleFont node 71 and its Out relay, and the set-float node 73. Every method the graph references needs to exist, and each one has to drive its node the way the other relays in this class do. This matters because one missing member blocks the build for the whole project, and similar gaps are being closed in the sibling graphs at the same time.

Today the ActBreakBumpers partial class declares the node instances and their parameter fields, such as logic_uScriptAct_InterpolateFloatLinearSmooth_uScriptAct_InterpolateFloatLinearSmooth_63 and its startValue, endValue, time, loopType, loopDelay, smooth, loopCount and currentValue fields. Elsewhere the graph's code invokes Relay_Begin_63, Relay_Driven_62 through Relay_Driven_65, Relay_In_68, Relay_In_71, Relay_In_73 and Relay_Out_71. No file declares those methods, so the class does not build.

The cause is an incomplete set of generated members rather than a logic bug. The fix is to declare each missing relay inside the class, after the section that ends with the warning 219 restore. Each body follows the pattern the generator uses for other relays. Relay_Begin_63 forwards every Begin parameter to the node and receives currentValue as an out argument. Each Relay_Driven_N stores the node's Driven return value in the matching Driven field and writes currentValue through its out parameter. Relay_In_68 and Relay_In_73 pass their inputs and take Target as an out argument. Relay_In_71 calls ScaleFont's In with Text, Label, Background and Scale_for_Width_.

I could instead remove the calls or rename them to relays that already exist. Either would change the graph's behaviour and diverge from what the editor would produce, so I prefer adding thin forwarding relays.

Relay_Out_71 gets an empty body. Nothing in the graph is wired to follow ScaleFont's output, and an empty relay is the same shape that terminal relays like Relay_ToggleOut_209 take in PlayWrapups. For the Driven relays I have to assign the result to the Driven bool fields, because other code probably reads those fields to decide whether to keep pumping. There is an asymmetry I should keep in mind: only node 63 gets a Begin relay here, while 62, 64 and 65 only get Driven. Those Begin relays are probably declared elsewhere already. I also need to confirm that every field these bodies name, such as the Driven_62 to 65 bools and logic_uScriptAct_SetString_TrimWhitespace_68, is actually declared. If any is missing, it has to be added as well. The sibling graphs DuckMusic, PlayWrapups, SmartObjectAlign and ActBreakScenes need the same kind of fill-in for their own gaps.

The main test is that the project compiles. Beyond that, a play-mode check should show that triggering the bumper sequence runs the interpolations to completion and updates their currentValue outputs. The string set by node 68, the scaled font from node 71 and the float set by node 73 should come out as the graph intends.